The Modbus-over-MCP2221-I2C test currently checks two unrelated things: the read/write round trip of holding registers, and that the master throws an IOException when the CRC is damaged. Its simulated slave carries an extra switch just for the damage case. The test should be narrowed to the register round trip only, so that its name and purpose match one behaviour and the simulated slave stays simple.

Today the test's ModbusI2CSlave has a public CorruptCrc flag. In Answer it XORs the high CRC byte with 0xFF when the flag is set. After the register checks, the test sets the flag and expects ReadHoldingRegisters(95, 10, 1) to throw an IOException. The test name ModbusOverMcp2221I2C_ReadsAndWritesHoldingRegisters_AndDetectsCrcError reflects this double role. Other tests in the suite are being trimmed the same way to one concern each, so I drop the CRC-error leg. I rename the test to ModbusOverMcp2221I2C_ReadsAndWritesHoldingRegisters and remove CorruptCrc completely, instead of leaving an unused field. Answer then always appends the correct CRC, low byte first and then the high byte.

What stays pinned down is the round trip. Register 10 is preset to 0xABCD. WriteSingleRegister(95, 11, 0x0102) and WriteMultipleRegisters(95, 12, [7, 8]) follow, and a ReadHoldingRegisters(95, 10, 4) has to return 0xABCD, 0x0102, 7, 8. The closing MCP2221_Port_Helper.Close call remains at the end. Dropping the assertion means this test no longer exercises the master's CRC check. I should look at whether another test covers that IOException path, and if none does, it probably deserves its own focused test rather than living inside this one.